On the accounts page, clicking the display-mode button does not actually switch the card list between detailed and concise view. Each click should change the mode exactly once. Rebuilding the cards, for example after a category change, must keep whatever mode is currently selected.

Today btnDiplayModel_Click always inverts ListMode at the top, and the if (ListMode) branch below switches it again. A real click therefore flips the mode twice and ends where it started. The refresh path also calls the handler directly, passing the button as sender, right after CategoryChange() to push the mode onto freshly built cards. That path relies on the same double flip to leave the mode unchanged, so the two callers can't currently be told apart.

I want only the direct call to do the preliminary inversion, so the branch restores the mode. A click then skips it and is switched once by the branch. Simply dropping the top toggle would make every refresh switch the mode, so the handler needs a way to distinguish the callers. The refresh call will pass null as sender, and the top flip will happen only when sender is null. The label text is set between the two flips, so I should check it ends up correct in both paths. The same handler and call exist in a sibling accounts view, which gets the identical fix. A test should confirm that one click changes ListMode, that two clicks restore it, and that a rebuild leaves it unchanged.